The IL2CPP bullet wrappers, Bullet_puff among them, are full of redundant casts at call sites. `this` and `zombie` are cast explicitly to Il2CppObjectBase before being passed to the pointer helpers. Some sibling files instead cast `__params` to `void**` when it is already declared that way. The casts change nothing at runtime, but they clutter already long invoke lines and make files that should look alike look different. I want these wrapper methods written without the redundant casts, with their behaviour unchanged, so the bullet classes read consistently.

In Bullet_puff, HitLand, HitZombie and the constructor all talk to native code through IL2CPP helpers. HitLand and HitZombie first call Il2CppObjectBaseToPtrNotNull on `this` as a guard. They then look up the virtual method on the object's runtime class and call il2cpp_runtime_invoke. HitZombie also writes the zombie's pointer into a single stackalloc'd IntPtr slot. The constructor invokes the native ctor on the freshly allocated object. Every one of these passes `(Il2CppObjectBase) this` or `(Il2CppObjectBase) zombie` to a helper that takes Il2CppObjectBase.

Those casts are upcasts. Bullet_puff derives from Bullet, and Zombie is a wrapper type too. Both are probably Il2CppObjectBase subclasses, since the helpers accept them after the cast without any conversion. I still want to confirm that the helper parameter is Il2CppObjectBase and that no overload for a more specific type exists. If one did, dropping the cast could change which method the compiler picks. Bullet_magicTrack already calls Il2CppObjectBaseToPtr(this) with no cast, which suggests the plain call resolves the same way. Assuming that holds, each cast is an implicit reference conversion the compiler would insert anyway, and removing it produces identical IL.

I'm considering the alternatives the code itself suggests. I could rewrite these methods in the style Bullet_magicTrack uses, with a named `__params` local and a captured `ret`. That restructures the methods for no gain, and it is not what I'm after. I'm only removing casts that do nothing. The `(void**) null` and `(void**) zero` casts stay in Bullet_puff. A bare null would convert to void** implicitly, but this cleanup leaves that cast alone. `zero` is IntPtr*, which does not implicitly convert to void** in C#, so that cast is required.

The null handling has to stay exactly as it is, so I'm checking it. Il2CppObjectBaseToPtr(zombie) still yields zero for a null zombie, because upcasting null is still null. The NotNull variant still throws for a dead `this` before any argument is marshalled. Dispatch stays virtual through il2cpp_object_get_virtual_method, and the ctor invocation stays direct. Exception propagation through Il2CppException.RaiseExceptionIfNecessary(exc) is also unchanged.

The same cleanup applies to Bullet_pickaxeStar, which has the identical pattern in HitZombie, HitLand and its constructor. In Bullet_magicTrack, Bullet_magnetStar, Bullet_melon and Bullet_magnetCactus the redundancy runs the other way. There `__params` is declared void** and then cast to `(void**)` at the invoke, so that cast goes. Other bullet classes probably carry the same patterns, and I'll search for `(Il2CppObjectBase) this` and `(void**)__params` across the project rather than rely on memory.

This is behaviour-neutral, so the main check is that the project compiles without new warnings or ambiguity errors. After that, existing in-game behaviour should be the same. Puff bullets hitting land and hitting zombies should still run the native override, and constructing a Bullet_puff from managed code should still run the native constructor. If there is a harness, a test worth keeping calls HitZombie with a null zombie and confirms no managed exception is raised before the native call. It should also confirm that a collected wrapper still fails at the NotNull guard.